The generated binding constants on AuthorizationException in the OpenId.AppAuth namespace carry redundant casts. Every string and int constant is written with an explicit cast to its own type, for example ParamError = (string) "error" and TypeGeneralError = (int) 0. The casts do nothing. They clutter the source, can trigger redundant-cast analyzer warnings, and make the binding harder to read and review. I want these constants, and the same pattern in the related binding files, written as plain literals. Every name, value and Register attribute must stay exactly as it is, so consumers see no difference.

AuthorizationException in the OpenId.AppAuth namespace exposes a set of public constants that mirror the Java fields. There are four strings: ExtraException, ParamError, ParamErrorDescription and ParamErrorUri. There are five ints: TypeGeneralError through TypeResourceServerAuthorizationError, with values 0, 1, 4, 2 and 3. Each has a Register attribute naming the Java field and a Metadata.xml XPath comment after it. Right now each initializer wraps its literal in a cast to the declared type. A string literal is already a string and an integer literal is already an int, so the casts are pure noise. That is probably where redundant-cast diagnostics come from when the project builds with analyzers turned on.

The cast pattern is uniform, so it probably came from a bulk style in these binding sources, not from any intent. The cleanest fix is to drop the cast and keep the literal exactly as it is. I could suppress the warning with a pragma or an editorconfig rule, but that leaves the clutter in place and hides a real signal for other code. Changing the constant types or turning them into enums would break the public API and the link to the Java fields, so I won't do that. I'm only editing the initializer expressions. The Register attributes and the XPath comments stay exactly as they are.

The edge cases are small but real. These are const fields, so their values get compiled into consumers. The values must therefore come out byte-for-byte identical. The order of the int values isn't sequential, with registration at 4 and token at 2. I need to keep each number with its own field and not renumber them in passing. The string values need the same care, for example "net.openid.appauth.AuthorizationException" and the "error", "error_description" and "error_uri" parameter names. None of the types change, so no implicit conversion creeps in.

Other binding files probably use the same cast style for their constants too. I should search the project for casts of a literal to its own type and clean them up the same way, so the codebase stays consistent. If these files are ever regenerated by a tool, the casts may come back. I'll note that, but I won't try to fix the generator here. The field reference comment that follows the constants, for the code field, is untouched.

A test should pin down the exact values of these constants, since that is the only behavior that could change. A simple unit test can assert that ParamError equals "error", TypeOauthTokenError equals 2, TypeOauthRegistrationError equals 4, and so on for every field. That catches any accidental edit during the cleanup. A build with redundant-cast warnings treated as errors would confirm that the noise is actually gone.